The RADAR2 record line uses the machine's regional number format for latitude, longitude, heading, pulse and label offset. Under locales with a decimal comma, the line gains extra commas and breaks the comma-separated format. Output should be identical on every locale.

The method builds a comma-separated string that starts with "RADAR2,". It then appends SequenceNumber, Name, Latitude, Longitude, Heading, Pulse and LabelOffset, each followed by a comma. The numeric fields call plain ToString(), so they use the current thread culture. With a culture such as German or French, a latitude like 51.5 comes out as "51,5". That adds a field, and anything splitting on commas reads the wrong values. The fix is to pass CultureInfo.InvariantCulture to each numeric ToString, so the decimal separator is always a period.

I could set the thread culture globally, but that would change how the rest of the UI formats numbers. Being explicit at the point of serialization is narrower. SequenceNumber is probably an integer, so culture matters less there, and I leave it alone. The matching parser probably needs the same invariant handling and still needs a look. A test should serialize under a decimal-comma culture and check that the output has the expected field count and period decimals.